The mode-select, story-level and challenge screens built on the shared plain screen manager can only be closed back to the main menu, and only when their return button sits at the top of the view. Some views put the return button in a top bar, and none of these screens can yet hand over to another lobby or open a level's preparation screen and go on into the level. These screens need to lead somewhere: to other screens, or through a preparation screen into play, without leaving stale views behind.

Today `OnLoadScreen` looks up `btnReturn` directly under the screen's root and binds it to `OnClickReturn`. The private `Close` closes the screen with `Close(20)`, clears `isExist` and shows the main menu through `HallSys`. That is the only way out. A view such as the treasure screen keeps its return under "Top", so the lookup returns null and loading fails. Subclasses also have no way to swap themselves for another lobby, because every exit brings the main menu back.

I'll try `btnReturn` first and then fall back to `Top/btnReturn`. I'll split the teardown out into a protected `Leave` that does everything `Close` did except show the main menu, and have `Close` call it. For levels, a protected `OpenLevel` records the level id, closes any preparation screen already open and loads `UILevelCommonMgr` for the given type. It subscribes to `UILevelCommon.GotoBattle`, removing the handler first so it never fires twice. I'm putting this in the base class rather than in each subclass because the story and treasure screens both need the same flow, and the story screen probably reaches this class through `CombatScreenMgr`. On battle start, I copy the id before calling `Leave`, because `Leave` resets it. Then `LevelSys.GotoScene` runs with that id. Leaving, whether by return or by battle, also closes the preparation screen and unhooks the event. A stored id of 0 marks that no preparation screen is open.

Tests should check these cases. Return works with either button location. Starting from the preparation screen closes both screens and loads the chosen level. Returning while the preparation screen is open closes it and drops the handler. Opening twice fires the start only once.